The UI test helpers are duplicated. ScoringTests and ScoringRulesTests each define their own private Keys routine that loops over keys and presses them one at a time. ModesTests writes the same loop inline. ModeDialogs repeats GameStart's message-box answering code almost line for line. Pressing a sequence of keys on the main form should be one shared call that every test suite uses, and answering a message box should live in one place. That way the suites drive the form the same way, and a change to either behaviour only has to be made once.

Right now GameStart.Press takes a single Keys value. It uses reflection to find Control.OnKeyDown and invokes it on Main with a new KeyEventArgs. This is how the tests simulate the keyboard reaching the form. Most test steps are sequences of keys, such as F2 then N, or S, S, Shift+D2, F9, N. Because Press takes only one key, each scoring test class grew its own private shared Keys(ParamArray) that iterates and calls Press. ModesTests has a For Each over an array literal inside ScoredGame. That makes three copies of the same loop, written slightly differently. Message boxes have the same problem. GameStart's form-handling loop records the box's text and msgbox_text field into Boxes, then dequeues from Answers or clicks the leftmost button. ModeDialogs copies the answering branch but leaves out the Boxes bookkeeping.

The simplest fix is to make Press itself take ParamArray keys() As Keys and loop inside it. Every existing single-key call still compiles unchanged, because a ParamArray accepts one argument. Call sites like Undo, which passes Control Or Oemcomma, keep working. Combined values built with Or are still a single Keys element, so Shift Or D8 stays one press and is not split. I considered adding a separate multi-key overload alongside the single-key one. Folding it into one method avoids two entry points that do the same thing.

With Press taking many keys, the private Keys helpers in ScoringTests and ScoringRulesTests go away. Every Keys(...) call becomes GameStart.Press(...) with the same arguments in the same order, so key order and test behaviour do not change. ScoredGame in ModesTests collapses to one call. The order matters because each KeyDown mutates the game state before the next one arrives. The loop in Press runs strictly in argument order with no batching.

For message boxes I will pull the branch out of GameStart's handler into a Friend Sub AnswerBox(f As Form) and call it from both places. One consequence is that ModeDialogs' boxes will now also be appended to GameStart.Boxes, which they currently are not. That seems right to me, because the recorded text reflects the boxes the user actually saw. Still, any test that asserts on Boxes after a mode dialog probably needs a look, in case it counted on those boxes being absent or expected an exact count. The msgbox_text lookup uses the null-conditional operator, so a missing field yields an empty string after the colon rather than an exception. That behaviour carries over unchanged.

Edge cases are few. Pressing zero keys via an empty ParamArray is harmless, because the loop simply does nothing. The reflection lookup for OnKeyDown now happens once per key inside the loop. That is the same cost as before, so it can stay as it is without caching.

No new tests are needed. The existing suites are the check. ScoringTests, ScoringRulesTests and ModesTests should all pass unchanged in what they assert: the Runners strings, Logged rows, count labels and OutLabel marks. If any of them shifted, it would mean the consolidated Press changed the order or grouping of key events, and that is exactly what must stay fixed.